Many source files in the environment statistics solution carry `using` directives for namespaces they never reference. These add noise and create false dependency signals between modules. We want the unused imports cleaned out so each file imports only what it actually uses, with no change in behavior.

This file in the Set.Summary namespace imports Biz.Summary, SqlClient and EnvironmentStatisticsUtility.DB, which the class probably relies on. It also pulls in Set.DAO, Get, Get.DAO.TwentyQuality and Biz.TwentyQuality, which nothing in the file seems to reference. Stale imports like these are likely left over from copy-paste or earlier refactors. They suggest a coupling to the TwentyQuality and Get layers that does not exist, and they keep those namespaces looking "in use" during cleanup. I am dropping only those four and leaving the rest alone.

The same sweep covers many other files, including forms, Set.Mutation and Check code. There is one risk to watch for. A namespace may seem unused yet supply an extension method, or a type used only under a conditional compile symbol. I still need to confirm that no symbol in this file resolves through the removed namespaces. No runtime test applies here. What matters is that the solution builds cleanly in every configuration and that no new ambiguity or missing-type errors appear.